Several edit grids still write a save into the wrong record when the user re-sorts the grid between opening a row (double-click) and clicking Save. The fix that keeps the opened data row and finds it again at save time exists only as helpers on FrmAlbo, which other forms must reach into by class name. Grids such as transfers, cumuli, suspensions, suspension measures and addresses do not use it at all. Every edit grid, in every child form, should save to the row that was actually opened, whatever the current sort order.

Right now this form's firma and soci handlers keep the opened row by calling FrmAlbo.RigaDati on double-click. On save they call FrmAlbo.IndiceRiga to turn that DataRow back into a 1-based grid index. The logic works, but it is parked as internal statics on FrmAlbo, so every other form that wants it depends on FrmAlbo. Forms that never picked it up still use the plain gridRow index captured at double-click. Once the DataGridView re-sorts, that index points at a different record.

Both helpers only need a DataGridView and a DataRow, and every form here derives from childForm. So I will move them onto childForm as internal statics, which also means adding System.Data there. Callers can then write RigaDati and IndiceRiga unqualified through inheritance. That is why the calls in this file lose the FrmAlbo prefix, and nothing else about them changes. A utility class like UtilitiesSupport would also work. But it would still need a qualifier at every call, and it would not fix the feeling that each form has to reach outside itself.

The behaviour has to stay exactly as it is. IndiceRiga returns the index unchanged when the stored row is null (an unbound grid) or when the index is 0. Zero still means a new entry, and the soci save relies on that to pick "I" over "M". If the row is no longer in the grid, the old index comes back. RigaDati assumes CurrentRow is non-null, which holds wherever the double-click handlers already read CurrentRow.Index.

The remaining work is in other files. FrmAlbo drops its copies and declares the extra fields rigaProvvedimenti and rigaProvvSosp. FrmAlboSocProf widens its field list. Most missing grids get a RigaDati call next to where their gridRow is set and an IndiceRiga call at the top of their save: cumuli, provvSosp, sospensioni and indirizzi; trasferimenti gets only the IndiceRiga call and professionisti only the RigaDati call. A test should open a row, sort by another column, save, and check that the original data row changed and no other row did. It should also check that the new-entry path with index 0 still inserts.